Library functions such as Step can't be found when the program is started from a folder other than the one holding its assemblies. Equations that use them then fail. Function libraries should be found no matter what the current folder is.

Right now the function import code calls Assembly.LoadFrom(library) with the library name exactly as written. A relative name is resolved against the current working directory, not the program's folder. If the host is launched from elsewhere, or a test runner changes the current folder, LoadFrom fails. The library is then logged and skipped, so none of its functions get registered.

My fix is to build a path from AppDomain.CurrentDomain.BaseDirectory and the library name. If a file exists there, I load that one; if not, I fall back to the name as written, so absolute paths and any current-folder setups still behave as before. Path.Combine already returns the second argument unchanged when it is rooted, so absolute names keep working. This needs System.IO. A test should create a fresh AppDomain, switch the current directory to the temp folder, and check in that domain that GetVentityMethod("Step") is found.